The formatted-content block members have names that say nothing about what they hold. TestFile marks a paragraph's bullet, and AllocateStream is a block's width. Other members are just as unclear. Code like the paragraph's Bullet setter and the layout is hard to read and easy to get wrong. Rename these members to match what they mean, and keep behaviour unchanged.

In the paragraph's Bullet setter, the old bullet's TestFile flag is cleared before the new block is stored. The new block then gets the flag set, so only the current bullet carries it, and assigning the same block again leaves it set. The layout reads that flag to skip bullets when copying blocks and when trimming trailing spaces. Nothing in the name TestFile says "is a bullet", and the setter's own comment has to explain it. I'm renaming the flag to IsBullet and fixing the comment to match.

This is a pure rename, not a logic change, so the clear-then-set order in the setter stays exactly as it is. It has to be done together across the base block, the text block and the layout. The renames are AllocateStream to BlockWidth, ReduceAction to JustifiedWidth, ReduceContext to BlockAscent, PrintBitmap to BlockLineHeight, CloneAssistant to ContainsSpace, ReplacePackage to CanJoinWith and OpenComponent to JoinWith. The graphics drawing code and comments that mention the old names change as well. Because the members are internal, other users probably aren't affected, but any other callers in the project still need a look. Existing tests should pass unchanged. One test worth pinning is that reassigning Bullet clears the flag on the previous block and keeps it on the new one.